In the Fruits minigame, pressing a pause button shows the pause dialog and stops game time, but the game does not really stop. The hat still follows the pointer, and a fruit that reaches the basket can still be scored while the pause dialog is open. A player can move things and change the score during a pause. The hat and the basket should both stay inert while paused, with no movement and no scoring, and should pick up normally as soon as play resumes. The existing pause behaviour, including Escape, must keep working.

Right now the pause-button test builds its own bare Fruits scene with only a camera, a dialog, a background and the buttons. It checks that a button shows its dialog and that Time.time stops advancing. It never puts a basket or a hat into the scene, so it cannot tell whether gameplay objects honour the pause. The hat probably places itself straight from the pointer each frame rather than scaling by deltaTime. That would explain why it keeps moving with timeScale at zero. The basket's scoring is probably a collision callback that adds to count without looking at the pause state. Both need to look at Time.timeScale and do nothing while it is zero. That part lives in HatController and BasketMoveScript, and I still need to look at both closely.

For the test I want the real basket setup, not a second hand-built copy. BasketGame already wires up all of BasketMoveScript's text and effect fields inside its Scene callback. I'll give it an optional action that runs inside that same callback, so a test can add extra objects such as the hat, the dialog and the buttons to the scene. The default is null, so every current caller stays unchanged. The hat gets a kinematic Rigidbody2D so it does not fall under gravity and only moves when it follows the pointer.

The test then does the following. After pausing through the button, it moves the pointer to x = 2 and drops an Apple-tagged object with a collider and rigidbody just under the basket. It runs half a second and asserts that the hat is still at x = 0 and that count is still 0. Then it sets timeScale back to 1 and takes one step. The hat should now be at x = 2, and count should be 40, the amount one apple scores. That single step proves both the freeze and the resume, so a fix that never resumes, or one that only queues the movement, would fail.

One thing to watch is that the basket has its own Escape handling that pauses the game. With the basket now in the scene, the later Escape check, which expects time to keep running, would break. So I turn the basket off before that part of the test. That keeps the check about the pause panel's Escape behaviour alone and not the basket's.